The helper that copies drawing-canvas items into a new list casts each freshly built copy to IGraphicsBase before adding it. The cast is redundant noise that clutters the code and trips analyzer warnings. The code should read cleanly with unchanged behaviour.

In each of the three branches (IGraphicsRectangleBase, IGraphicsGroupRectangle, and the fallback), the method builds itemToAdd with an object initializer and then calls listToFill.Add((IGraphicsBase)itemToAdd). The initializers copy properties such as BorderColor, BackgroundColor, the gradient and pattern brush types, and GroupObjects. Since listToFill is probably a list of IGraphicsBase, and the constructed types are probably implementations of it, the cast adds nothing. If it is an upcast it is implicit anyway. A downcast would have been a runtime risk, not a compile-time fix. I am removing the casts and keeping the Add calls.

I should confirm that every concrete type constructed here implements IGraphicsBase. Otherwise the compiler will flag it, which is a useful check in itself. I also need to confirm that listToFill's element type is IGraphicsBase or a base of it. Related cleanups in other files are probably part of the same sweep. A test should copy one item of each of the three kinds and assert that the resulting list has the same count, the same types and the same copied properties as before.